The busbar trunking (BTS) option of the wiring-system choice goes by several names across the code: Busbars, Busbar, Bus, BTS_LINK. Switching a substation block's first or second wiring system from cable to BTS should use one agreed name everywhere. Then the switch and the offered choices stay consistent.

In this substation block, when a wiring system changes from cable to BTS, the code calls ChangeFirstWiringSystemType and ChangeSecondWiringSystemType with WiringSystemChoice.Busbars. Other blocks pass Busbar or BTS_LINK for the same thing. The base helper's switch handles Busbar and Busway. The diagram mapping keys Bus to VisualDirectLink.Bts. The value-list filtering looks entries up by the enum's ToString, so any spelling mismatch quietly drops the BTS choice or routes the swap to the "remove the item" branch. The enum is probably being reduced to a single Bts member, to match the NetBts component type. I'm using that name here rather than keeping aliases, because aliases would leave the ToString keys ambiguous.

Both the first and the second wiring-system calls need the same rename. The base helper's case label, the comments, the diagram mapping and the other blocks also change to Bts. Any persisted value-list strings that still say "Busbars" probably need a look. A test should switch a substation's first and second wiring systems from cable to BTS. It should then check that the item ends up as NetBts and is not removed, and that "Bts" stays in the offered choices.